The adjacent-documents register can't open the rows it lists reliably. Each row's type should name the real document kind (EPD, Cover, FDU-92, GU-45, GU-46 or GU-46a) so the right viewer opens, and GU-46a memos should open in their own layout.

Right now the cover query sets DocumentType by looking up the entry named "cover" in DocumentTypesList.DocumentTypes. The EPD query looks up "documents". Those are lowercase enum members that exist only to carry the register's display attributes, so rows point at them rather than at the kinds the store actually keeps. The GU-45 and GU-46 queries elsewhere just copy the raw Type column, which probably doesn't match any display name. I'm moving the EnumDisplayName attributes onto the real members: EPD, Cover, FDU92, GU45, GU46 and GU46a. The list is probably built from those attributes, so a row's type text can be parsed back to its DocumentTypes member by name.

In this file, the lookups become "Cover" and "EPD". The .First() calls throw if an attribute ever goes missing, so the names must match the enum exactly. The GU-45 and GU-46 storages need the same treatment. For GU-46, a sign of "2" maps to GU46a and everything else maps to GU46. A test should save a GU-45 and a sign-2 GU-46 document for one wagon, union all the FindAdjacent results, and check that each row's type resolves to GU45 and GU46a. That union only collapses duplicate rows if AdjacentBriefInfo gets value equality.